The yearly fleet report pulls every flight log ever recorded when it attributes fuel burn, hours and cost. Flights from other years end up counted in the chosen year's figures. The report should count only flights whose block-out time falls inside the reporting year.

Right now ReportService loads the whole FlightLogs table with AsNoTracking and ToListAsync. It then filters in memory, keeping only aircraft in the loaded fleet (ids) whose Purpose is Charter. Nothing limits the flights by date, so the burn, hours and cost totals cover every year on record. The method already has yearStart and nextYearStart, so the fix is a half-open range on BlockOutUtc: at or after yearStart and before nextYearStart.

I'll put that predicate into the query before ToListAsync, so the database does the date filtering and the table isn't loaded in full. The ids.Contains and Purpose checks stay in memory as they are. A flight blocked out exactly at nextYearStart belongs to the next year. One blocked out exactly at yearStart belongs to this year. A test should cover both boundary instants and a flight from an earlier year, and check that each one lands only in the correct year's totals.